On the service requests screen, tapping a single status chip such as "Closed" while "All" is selected does not leave only that chip on. The screen should switch to showing just closed cases. Separately, a case with no status should show the default grey status colour and not fail. Tests should cover both, plus nothing leaking to analytics.

Today, in ApplyFilter's non-"All" branch, the loop passes the tapped chip to ActivateFilter. Then, while "All" is still in FilterTypes, it also passes every chip to ActivateFilter, relying on selected chips toggling off. That depends on loop order and on the selection changing as the loop runs. The tapped chip can be toggled twice or left on alongside others, so FilterTypes does not end up as just "Closed". I check once, before the loop, whether "All" is selected and clear FilterTypes if so. I activate only the tapped chip and, if "All" was selected, restyle every other chip as unselected. In the "All" branch I also capture whether "Incomplete" was selected before clearing, since after Clear() that check always failed. StatusColor calls Status.ToLower() and throws when Status is null, so I use a null-conditional and let a blank case fall through to the fallback colour.

The test should tap "Closed" after the existing filter checks. It should assert that FilterTypes is exactly { "Closed" }, that case 4 is still listed, and that every listed status is in ConfigurationManager.ClosedFilter. It should assert that new Case().StatusColor is #44525E. The service request test should also confirm that no analytics event carries the description "Chris Park moved".